The two places in Loop_Missions that pan the map camera to the player's marker start the tween with a long, fully qualified static call. That form is hard to read and differs from normal DOTween style. Both should use the ordinary extension-method form, and camera behaviour must not change.

Right now the coroutine waits one second and then calls DG.Tweening.ShortcutExtensions.DOMove with laCamera as its first argument. go_to_my_position makes the same call. Both move the camera to position_markeur_joueur_x, a fixed height of -1853.1f, and position_markeur_joueur_z over 1.0 seconds. The static-call form is legal, because DOMove is an extension method, but it is noisy. Calling laCamera.DOMove resolves to the same method with the same arguments, so target, duration and timing stay the same. The tutorial popup check after the tween is also left as it is.

The one thing to confirm is that the file has a `using DG.Tweening` directive. Without it the extension syntax won't resolve, which is probably why the long form was written in the first place. I also need laCamera to be a Transform or another type that DOMove supports. It compiles today, so it should be. This is a pure refactor, so a test only needs to confirm that the camera still ends at the marker coordinates about one second after each DOMove call, from both call sites.